The management data model can no longer show last check times. The dictionary behind it is probably filled under a new set of key names, but the earliest-time property and the formatted string for the Latest, Average and Earliest comparers still look up the old "Average", "Earliest" and "Latest" keys. The lookups then fail or find nothing, so the times are missing or the view breaks. The times should read from the keys the dictionary is actually filled with, and should behave as before: a date when a value exists, nothing when it does not.

Right now every read goes through LastCheckTimeDictionary with one of three literal keys. The earliest-time property checks "Average" for a value and then converts "Earliest" with DateTime.FromOADate. The string property switches on LastCheckTimeComparer. Latest checks "Average" and formats "Latest". Average checks and formats "Average". Earliest checks and formats "Earliest". If the code that fills the dictionary now uses other names, which seems likely, these reads no longer line up with the data.

I'll keep the logic exactly as it is and swap only the key literals, using the same mapping everywhere. "Average" becomes "SumChangedMinutes", "Latest" becomes "SumChangedHours", and "Earliest" becomes "SumChangedDays". I could instead map the new names back to the old ones where the dictionary is filled, or pull the keys into shared constants. But the other files are already changing to the new names, and the smallest consistent fix is to make this consumer ask for what is there. The new names are unclear to me, because the values are still treated as OLE Automation dates. I need to check with the producer that each new key really holds the date this code expects, and in the same unit.

The guards stay as they are. The earliest-time property and the Latest case still test the Average-mapped key before reading a different one. The Earliest case tests its own key. So if the guard key has a value but the key being read is null, .Value still throws, just as before. Tests should fill the dictionary under the new keys and check each comparer's string and the earliest-time property, plus the null results when the guard key holds no value.